The user control in alroTia.Controls crashes with a NullReferenceException when its header or button label dependency property is set before the view model exists. This can happen during XAML initialization. Setting these labels should never throw. The translated text should still be applied whenever the view model is available.

The property-changed callbacks for the header and the button label read the new value as a string, translate it through MultiLanguageUtil.TranslateStringID, and assign the result straight to userControl.ViewModel.Header or userControl.ViewModel.ButtonLabel. Dependency property callbacks can fire during XAML parsing, probably before the constructor or a DataContext change has created the view model. In that window ViewModel is null and the assignment throws.

The smallest fix is to guard each assignment with a null check on ViewModel and skip it when there is nothing to write to. I could instead create the view model eagerly, but that touches construction order I'd need to check. The guard has a cost: a label set early would be lost. So I still need to look at whether the view model, once created, reads the current Header and ButtonLabel property values back. A test should set both properties before the view model exists and assert that no exception is thrown. If that re-sync exists, the test should also assert the translated text ends up on the view model.